The seven-poker table root still calls the shared login, lobby and game managers by member names they no longer offer, so it is out of step with the rest of the client. Other game roots have already moved to the current manager calls. This one should do the same, so that it builds again and behaves as before. That covers cashier-button visibility, vertical-mode hiding, clearing the lobby's pending messages on entry, returning to the seven-poker page on exit, updating the player's coin balance after leaving, and showing localized error tips and back-to-lobby reasons.

Right now UIGame6Root makes several manager calls that no longer match the managers. On setup it asks LoginManager whether to show the cashier button through IsDisplayCashierButton, checks IsAndroidVertical to hide it, and clears the lobby's cell chat manager. On exit, and when the OK button is confirmed in the exit message box, it pushes the seven-poker page with PushPage and FuncID, then records the game id with SetNeedBackGameGroup. In the leave-room result handler it shows failures through GameManager.ErrorTip with enErrorTipType, updates coins through ChangeValueOfCoin, and builds the back reason with ErrorTipString.

The cause is that the shared managers have moved to a different surface, and the other game roots are being updated to match it. Game13, the roulette root and the point-game root now call GetPendingMessages().Clear(), SetAllCoin, bfo with eFuncEnterNames, bfm with the game id, and GameManager.ShowMessage with MessageType. I follow the same mapping here instead of adding compatibility wrappers inside the managers. Wrappers would keep two names alive for one behaviour, and the sibling games have already taken the direct route. The names bfo and bfm are unclear, but they are the calls the other roots use for "open this function page" and "remember the game to come back to", so I use them the same way.

Vertical mode is simple. This file already reads the static LoginManager.IsVerticalMode further down, in the leave-success branch, so using it in setup too makes the file consistent. The cashier visibility comes from OnGetIsShowCashier. The later vertical check still overrides it to hidden.

The coin update needs care. The old call was named ChangeValueOfCoin, which could suggest a delta. The other roots pass jetton straight into SetAllCoin, and Game13's comment there says it updates the player's latest chips. That points to jetton being an absolute balance. I still need to confirm that SetAllCoin assigns the value and does not add to it. The guard that skips values not above -999999999 stays as it is, so the sentinel still means "unchanged".

Clearing on entry now goes through GetPendingMessages().Clear(), the same as in the other roots. I should check that this is the queue this table actually relied on, so that stale lobby messages don't leak into a fresh session. For the back reason, the empty-string reset followed by the real value is unchanged; only the text source becomes GetLocalizedText(a.reason). Failure tips keep the tip type and the empty third argument. The order in both exit paths also stays the same: page and game id are set before the message box or the back-lobby command is sent.

A test should check these things. Cashier visibility follows the login flag but is always hidden in vertical mode. Both exit paths leave the seven-poker page queued with the current GameId. A failed leave shows a tip with the given reason. A successful leave above the sentinel sets the balance to exactly jetton, and a sentinel value leaves the balance alone. The stored back reason is the localized text, not the raw code.